FormatWhatIsWrong numbers every message, including the last one, and ignores the lastMsg flag. The last message should be appended as plain advice without a number, and when lastMsg is set it should follow after a blank line. This lets the final hint read as a conclusion, not as another numbered problem.

The loop in FormatWhatIsWrong tests i != msg.Length. Inside the loop i never reaches msg.Length, so every message goes through the numbering branch, the else branch is dead, and lastMsg has no effect on the output. The comment in the loop already says this. The cause is an off-by-one: the check is meant to pick out the final element, so it should compare against msg.Length - 1. I would rather fix that comparison than restructure the method, because the existing else branch is where the unnumbered last message and the lastMsg handling belong. I will also drop the stale comment and rewrite the summary so it matches the behaviour: "1. a", "2. b", then "c".

Edge cases follow from the new condition. With an empty array the loop never runs and the result is an empty string. With a single message, index 0 is the last one, so it comes out unnumbered. Callers that pass one message and expect "1. x" will probably need a look. Tests should pin down three messages with lastMsg false and with lastMsg true, plus the single-message and empty cases.